The customer controller keeps one static list of customers that every request shares. When several people create customers at once while others are opening the customer list, the list can be corrupted or a request can fail, because the list is not made for concurrent use. Simultaneous Create posts should all succeed and redirect. Simultaneous page loads should all return normally. Every customer posted should then appear in the list, so the demo behaves correctly when more than one user is on it.

Today `customers` is a static `IList<CustomerModel>` from `CustomerModel.GetAll()`, shared by all requests. Create calls `customers.Add(model)` with no guard. The update action loops over indices and assigns `customers[i] = model`. Index and the failure paths pass the live list straight to `View`. The view enumerates that list after the action returns, so a concurrent Add can break the enumeration or leave the list in a bad state. Two concurrent Adds can also lose an item.

I'll lock on `customers` itself around every read and write: the Add, the find-and-replace loop, and each spot that hands the list to a view. Locking only the writes isn't enough, because rendering happens after the action returns and outside any lock. So each view gets a fresh `new List<CustomerModel>(customers)` copied under the lock. The view then enumerates a private snapshot that no writer touches. A concurrent collection would be an alternative, but the update path replaces by index. An `IList` kept under a lock is the smallest change, and it leaves the initialisation and the doc comment's sharing story intact apart from noting the lock and the copy. The `CustomerModel` objects themselves stay shared; only the list is protected. Duplicate or zero ids are still possible as before.

The test fires many Create posts and list GETs in parallel, with cookies off so the requests don't share a session and run side by side. It asserts that every post redirects, every GET returns OK, and each posted name shows up afterwards with its expected row.